The program has no real entry point, and the screen buffer is not tied to the window. Drawing into the screen buffer never reaches what gets displayed. Running the program should initialise everything and draw the demo. Pixels written into the buffer should appear in the displayed bitmap directly, without copying, so that tests and users see the same image.

Right now tLBuffer is an enumerable over ints, but it exposes no backing array. Display has no static buffer instance. Display_implementation______.Prepare is empty, so its ptr and Bitmap are never set up. Test has a constructor but no Main, so nothing runs EnsureInitialized and DrawDemo. I'll expose the storage as a public int[] NullBasedArray and hold the screen buffer in a static Display.LB. In Prepare I'll pin that array with a GCHandle and build a 900×600 Format32bppRgb Bitmap over the pinned address with a stride of 900 * 4. That way every write into LB is already in the bitmap and no copy step can go stale. The handle is never freed on purpose: the bitmap must keep a valid pointer for the life of the process. Prepare also grabs GraphABC's Graphics.

LB has to exist and be sized 900*600 before Prepare runs, which probably needs a look in the initialisation order. The high byte is ignored in 32bppRgb, so comparisons should mask with 0xFFFFFF. The tests run serially because everything shares one static buffer. They should pin that a pixel drawn by DrawDemo reads back the same from the Bitmap, and that a Clone of LB is an independent snapshot.